Each HUD part's visibility state (shown, translucent, hidden) is read and compared as bare numbers 0, 1 and 2 across several files. That makes the checks hard to read and easy to get wrong. Every check should name the state it means, and behaviour must stay exactly the same.

When the plugin loads its config, it binds `Visibility_v2`. The default is 2 if the legacy `HiddenSetting` was true, otherwise 0. It clamps the value into 0..2 with `Mathf.Clamp` and sets `part.Hidden` when `part.Visibility == 2`. The same literal tests are repeated elsewhere: `== 2` for hidden, `== 1` for translucent in the transparency pass and the editor previews and captions, and `= 0` on reset. A reader has to remember the mapping, which otherwise lives only in the config description and a few code comments.

I am switching these comparisons to named constants: `HudVisibility.Hidden` here, and `HudVisibility.Default` and `Vis.Faded` in the other files. `Visibility` still receives the clamped int, so the constants probably need to stay plain ints for the comparison to compile, rather than a real enum. That avoids touching the config type or the clamp. The clamp bounds and the `? 2 : 0` migration default are still numeric for now and may be worth a look. A test should check three things. A stored 2 loads as hidden. Out-of-range values clamp, so anything above 2 becomes hidden. A legacy hidden part migrates to the hidden state.